The simulator-mode test checks the wrong things. It pins how the simulator works inside: which card type it uses, that it connects, and that moves jump straight to their end point. Its one check that the real card stays untouched is weak, because that card is never opened. The test should guard the contract instead: in simulator mode nothing reaches the unit's card, and switching back restores it.

Today SimulatorModeRunsTheBaseCardAndSwitchesBack builds an AxesComp, turns on the simulator, and asserts that its card is exactly DriverLibrary.CardBase. It then asserts that Initialize and Connected succeed and that MoveAbsSingleSync and MoveToXYZCur move the unit's axes at once. These are details of the simulated card, not what simulator mode promises. Any change to how the simulator stands in would break the test even if the real card is still protected. The one protective check, that the "Sim" user variable never appears in zmcaux.UserVarsAt(CardIp), is weak. Nothing opens the unit's card beforehand, so a call that leaked through might leave no trace there anyway.

I'll rename the test to SimulatorModeLeavesTheCardAloneAndSwitchesBack. It will first assert that axes.Initialize() succeeds, so the card is open and a stray call would show up. Then it keeps the SetUserVar("Sim", 3) negative check. I'm dropping the card-type, connection and motion assertions. The switch-back part stays as it is: after SetSimulator(false) the card must again be the same instance as axes.card. Only this test needs to change.